Picking an empty save slot in the world selection screen fails: the selection reads the save's id before anything else, so it throws on a null save and never marks the world as new. An empty slot should select cleanly and start a new world.

Right now SelectWorld copies world.id into Game.World.id on its first line, so when the slot is empty and world is null it throws before Game.World.worldNew is ever set. The null check that sets worldNew is already there, but it comes too late to matter. The same crash would follow from reading world.name and world.seed. The doc comment even describes this throw as how the method behaves.

I want to keep the method's shape and guard each read with a null check, falling back to default for id, worldName and seed. Returning early would skip setting index and worldNew, and both are needed for a new world. I'll update the summary so it says an empty slot marks worldNew. A test should pin down that an empty slot sets worldNew true with default save fields and the right index, and that a filled slot copies id, name and seed unchanged.